The profile UI tests repeat themselves. Liking a song and unliking it are two separate tests, and so are following a user and unfollowing them. In each pair the second test already performs the first test's steps before undoing them. Every test creates its own user and song, opens a profile and resets afterwards, so the duplicates make the suite slower without covering anything new. I'd like each pair to be a single test covering the whole round trip. Nothing that is checked today should be lost, including the server-side like and follow records.

Right now LikeASongInAProfile creates an artist and a song, opens the profile, taps the like button and waits for one like with a red heart border. It then asserts that the like's userid is IxrirexConstants.USER_ID. UnlikeAfterLikeTakesTheLikeBack does the same setup and the same tap and wait, then taps again and waits for zero likes and a mid-grey border. The follow pair is similar. FollowAUserFromTheirProfile waits for the button to read "following" and for a Follows record with status true. UnfollowAfterFollow only waits for the "following" text, then unfollows, checks the record's status is false and checks for the "Un-Follow?: " alert.

The first test in each pair is a strict prefix of the second, apart from its extra assertion. The simplest fix is to keep the longer test under a name that describes the round trip and move the extra check into it. For likes, I put the USER_ID assertion right after the liked wait, before the second tap. At that point there is exactly one like to index. For follows, I widen the "following them" wait to also require Follows(user).Any(f => (bool)f["status"]). That way the server state is confirmed before the unfollow tap, not only the button text. I could instead keep both tests and share a helper, but that keeps the duplicate setup, and the setup cost is the whole problem. The merged follow test keeps the "unfollowed" user and "Unfollowed Song" names. Each test still runs in a try with Reset in finally, so a failure in the first half still cleans up.

There is one edge to watch. The final unfollow check uses Follows(user).Single(), so the status-true check in the first wait has to run against the same single record. Unfollowing should change its status rather than add a second record. With Any in the first wait and Single at the end, a duplicate follow record would now fail the test, which seems right. The like test depends on Likes(song)[0] being read only after the length is confirmed to be 1.

The test pins down the full round trip. A like is recorded against the current user and turns the heart red, then unliking removes it and greys the heart. A follow creates a record with status true and flips the text to "following", then unfollowing sets status false, shows "follow" and raises the confirmation alert. The home-feed tests already got the same merging, so the suite gets consistent treatment.